The mask-parameter parser in CInfoParamMacroMsb compares the tokenizer's results against the generic Lex lexer codes (LEXP_ABRE, LEXP_IDENT, LEXP_PUNTO, LEXP_CIERRA, FIN). Those probably do not match what CTokenizer.ReadToken and PeekToken actually return. If they do not, macro mask specifications are rejected or misread: the opening bracket, the file-macro identifier, the parameter loop's stop conditions and the closing bracket all go wrong. The parser should recognise the tokens CTokenizer really produces, so that masks load correctly.

Right now the mask loader reads a token and requires Lex.LEXP_ABRE, then Lex.LEXP_IDENT for the file macro name. It peeks and loops through CargarItemParam until it sees LEXP_PUNTO, LEXP_CIERRA or FIN. It then requires LEXP_CIERRA, and the id lookup checks for LEXP_IDENT. Every token comes from CTokenizer, not from Lex, so these comparisons most likely test against the wrong numbering. That would make the function return 1 at the first check, or loop until the end of input. The cause looks like a mismatch between two token vocabularies rather than a logic error.

The fix is to compare against CTokenizer's own constants: TOKEN_OPEN_MACRO_BLOCK, TOKEN_VALUE, TOKEN_TAG, TOKEN_CLOSE_MACRO_BLOCK and TOKEN_EOF. I could map Lex codes to tokenizer codes, but that adds a translation layer for no gain. Using the tokenizer's names keeps the parser consistent with its source. Related files use a similar approach and mostly switch to the identifiers their APIs actually define, though one switches to the literal 16384u.

The control flow should stay as it is. Failing on a missing open bracket or identifier still returns 1. The loop still stops on a tag, a close or end-of-file, or when iSalir is set. A missing close still sets iSalir to 1. I still need to check that TOKEN_TAG really corresponds to the old "dot" terminator, and whether other callers in this class still use Lex. A test should feed a well-formed mask with several parameters and confirm that all of them load. It should also cover a mask cut off at end-of-file, one without its closing bracket, and one that starts without the open token.